The warning message detail view no longer builds after the config enums were regenerated and the engine's module locator moved into its own namespace. The "solution 2" upgrade button should keep working: it shows only when the zone has an upgradeable facility of the right function type, and it opens that facility's upgrade view.

Today `WarningMsgDetailView` asks `zone.GetAUpgradeableFacility(FacilityFunctionType.EMedicalEquipment)` in two places. One check hides `_btnSolution2` when the lookup finds nothing. The other is in `OnClickSolution2`, which opens `FacilityUpgradeView` through `ModuleLocator.UI`. The regenerated config probably no longer has `EMedicalEquipment`. `Zone` already treats the core upgradeable facility as `FacilityFunctionType.Base` where it used to use `Bed`, so I use `Base` here too. `ModuleLocator` now lives in the `AlkaidEngine` namespace, so this file needs that using. It probably needs `GameBase` as well, which I still have to confirm.

Both call sites must use the same function type. Otherwise the button could show without a facility behind it, and the click would pass null to the upgrade view. I keep the enum value inline, matching how `Zone` uses it. Other views that reference old enum names still need a look. A test should check that the button is hidden when a zone has no upgradeable `Base` facility, and that clicking it opens the upgrade view for that facility.